When a user-properties update message is built for a panel with more than a handful of users, the users past the fifth are not written into the message data. They get lost when updated. Every user passed in should be carried in the message, in order.

The Protocol825 UpdateUserPropertiesMessage allocates Data as usrs.Count() times 34 bytes. Its fill loop, though, is hard-coded to run i from 0 to under 5. With more than five users, the slots past the fifth stay zeroed, so those users are sent as empty records. The inner i < usrs.Count() check already handles short lists, so bounding the loop by the user count is the natural fix. Fixed-size padding doesn't apply here, because the buffer is already sized to the list. The non-825 UpdateUserPropertiesMessage probably builds its data the same way and needs a look too.

The test should build seven users numbered 1 to 7, more than five, and feed them to both message variants. For each 34-byte record it should read the first two bytes as a big-endian user number and check that it gets exactly 1 through 7 in order. That covers both the count and the ordering.